The reset-unhappy-signal effect only resets the give-up manager once the whole give-up flow has completed. That is too late. It should reset once giving up has been suggested, so the player can still win the cat back. The scenario run should also show that a reset during sulking leaves things alone.

Today ResetUnhappySignalEffect calls giveUpCatManager.Initialize() only when CurrentState equals AdoptedCatState.Completed, and then checks the cat state signal again. By Completed the cat is already gone, so the reset comes too late to matter. The point where a reset should help is SuggestGiveUp, so I'm changing the guard to that state and updating the summary comment to match. I'm keeping it a single equality check and not widening it to "any unhappy state", because a reset while the cat is only sulking should be a no-op.

The scenario driver needs to cover both sides. Right after "signal seen", while the state is FirstUnhappySignal, I trigger the effect and log the state and unhappiness. The test expects FirstUnhappySignal with unhappiness 180. Then I run four more nights of CatAdoptJob.Night(), which should probably reach SuggestGiveUp, and reset again. The test expects Happy with unhappiness 0.

I'm not sure that resetting to Happy keeps the later GiveUpCat step and its "given up" line intact. That still needs a check.